The red-packet server-to-client message classes pass bare numbers (3, 4, 5, 6, 7) to their base constructor as sub-message IDs. Nothing ties those numbers to the protocol's named message codes, so they can drift out of sync, and it is hard to tell which message is which. Each class should state its ID through the existing named red-packet codes, with the values on the wire unchanged.

Right now MSGS2C_REDPACKET_STATE, _RESULT, _RECEIVED, _NOTICE and _SENDCOUNT each call the MSGS2C_REDPACKET base constructor with literals 3 through 7. The base constructor takes a byte sub-ID. The HONGBAO enum probably already defines SC_REDPACKET_STATE, SC_REDPACKET_RESULT, SC_REDPACKET_RECEIVED, SC_REDPACKET_NOTICE and SC_REDPACKET_SENDCOUNT for these messages. I'll pass the enum members, cast to byte, so each class names its own code. Dispatch code that switches on HONGBAO values will then use the same source as the constructors. I'm keeping the base signature as byte and casting at each call site. Changing the base to take HONGBAO would be cleaner, but it would affect every other subclass and caller, which is a wider change than this needs.

The key risk is the values. I still need to open HONGBAO and confirm the five SC_ members really equal 3, 4, 5, 6 and 7. I also need to confirm its underlying values fit in a byte, so the cast can't truncate. If any value differs, the messages on the wire change and older clients would misroute them. A test should build each of the five messages and assert that the serialized sub-ID byte is the same as before. The other red-packet classes earlier in the file probably use literals too, and are worth checking for the same fix.